Two public helpers have misspelled names: Storage.WriteDowbleWordAsync and the int extension ToThousandSepatedString. Every caller has to repeat the typos. They should be spelled correctly everywhere they are used, including the tests, so the API reads properly and is easy to find by search.

In this file the configuration read sets the image address through Storage.WriteDowbleWordAsync at register 30000. The progress text then formats readBytesCount and payloadSize through ToThousandSepatedString. Both names carry typos. The behaviour is fine: the extension just calls ToString("N0"), and the double-word write splits a 32-bit value into two registers. So the job is a pure rename, with no logic touched. I rename the definitions themselves rather than adding correctly spelled wrappers next to the old names. That keeps a single name per operation and does not leave the typos around to be called again.

Because both are public, every call site has to change together or the build breaks. That covers this file, the configuration write, the image read, the device description, and the tests that call WriteDowbleWordAsync. The misspelled local activationScenariesCount gets fixed in the same pass. Any remaining references elsewhere in the project still need a search. The existing tests already exercise WriteDoubleWordAsync once renamed, so they should pass unchanged in behaviour.